The code that fills the printed timetables, both the class table and the output table built later, does not compile. It writes the stacked lesson names and rooms into a cell by indexing the DataTable itself, as if the table had a default row indexer. Some helpers the file calls by short name probably do not resolve either. The timetables must build again. Each cell should hold its lessons one per line, with their rooms listed in the same order.

In both places where a cell is filled, the code loops over the grouped lessons and builds two lists, LEmps and LSalas. It joins each list with vbCrLf and writes the results with DT(kvp.Key.Item2)(NomeCelula) and DTOut(kvp.Key.Item2)(Sala). A DataTable has no default property, so these calls do not resolve. The fix is to go through the row collection explicitly, as DT.Rows(index)(column) and DTOut.Rows(index)(column). I could write an extension that gives the table an indexer. That would hide the row access and is more than two call sites need, so I keep to plain Rows. kvp.Key.Item2 is used as a row position, so it has to stay within Rows.Count. The AcceptChanges calls that follow stay as they are.

The file probably also uses helpers from GalmelioMais.Core.Shared and BriteRix.DAL.UtilService by short name, so I import both namespaces. I still need to check that this brings in no name that clashes with one already in use. A test should pin down that a cell with two lessons gets both names joined by a line break. Its room column should list the two rooms in the same order, in both tables.